The adjust-range tab in ConfigureHART cannot be recreated by Android, because the fragment has no parameterless constructor. It also stays subscribed to the activity's TabChanged event after it is destroyed, so stale instances linger and still react to tab switches. Both need fixing.

Right now the only way to build Frag_AdjustRange is probably the constructor that takes the tab position. When the platform restores the fragment, for example after a configuration change or process restore, it looks for a public parameterless constructor and fails. On attach, the fragment subscribes to ConfigureHART's AdjustRangeCommandReceived and TabChanged, but nothing ever unsubscribes. The activity's events outlive the fragment, so each destroyed instance stays reachable and its OnTabChanged keeps firing. The sibling fragments, such as Frag_UserUnits, Frag_AdjustPressure and Frag_AdjustCurr, have the same two gaps and are getting the same treatment.

I'll add an empty public constructor. A restored instance will then have a default mPosition, so I still need to check whether it can get its position another way. I'll override OnDestroy to remove OnTabChanged from TabChanged before calling base. Whether AdjustRangeCommandReceived also has to come off here, as it does in the other fragments, still needs a look. A test should recreate the activity and confirm two things: the fragment restores without throwing, and a tab change no longer reaches the destroyed instance.